When a sidebar content control is re-initialised with a different item, it keeps showing stale state from the previous item. A bookmark hotspot lingers even when the new item has no bookmark, and the "assigned to" text stays cached from the earlier item. Re-initialising should reflect the new item fully.

Init calls base.Init, then InitBookmarkButton, InitDueDateSpot and InitAssignedToSpot. InitBookmarkButton returns early when item.HasBookmark is false, so a bookmarkSpot created during an earlier Init is never removed. The assigned-to string getter caches its result behind assignedToStrSet, and nothing resets that flag. After a reuse, the previous item's assignee text sticks.

I'll clear the flag in Init just before InitAssignedToSpot, so the next read recomputes the value for the new item. That keeps the once-per-Init caching and leaves the rest of the getter alone. In the no-bookmark branch I'll call RemoveHotSpot on any existing bookmarkSpot and null the field, so a later Init with a bookmarked item builds a fresh spot through the existing null check. I'll update the comments to match. Tests should re-init one control from a bookmarked item to an unbookmarked one and check the hotspot is gone. They should also check that switching between items with different assignees changes the displayed text. Whether the due-date spot has the same problem still needs a look.